The high-score code in the DalraVan namespace is hard to read because of vague or misleading local names. The variable holding the eligibility URL is called `test`, the parsed list position is `resultChange`, the node where a new score goes is `CurrentNode` (easily confused with `CurNode` in the same loop), and the MD5 helper calls its input `pass` and its byte array `val`. There are also throwaway temporaries that add nothing. Please tidy these spots so each name says what it holds, without changing how scores are checked, inserted, shown or hashed.

The code works but reads badly. `downloadURL` stores the decoded download in `webresult` only to return it on the next line. `IsEligible_Internet` builds the eligibility URL into a variable named `test`, prints it, downloads it, and parses the reply into `resultChange`. That value is really the list position: anything above 10 or below 1 becomes 0, and anything else is returned as is. In the insertion loop, `CurrentNode` holds the node where the new score goes, while `CurNode` walks back from `HighScores.Last`, copying each previous value forward until the two meet. With names that close, the loop condition is easy to misread.

My plan is to rename, not restructure. `test` becomes `eligibleURL`, `resultChange` becomes `position`, and `CurrentNode` becomes `InsertNode`, so the target node is visibly different from the cursor. In `Showhighscores` I drop the outer `lvi` and pass the new `ListViewItem` straight to `lvwscores.Items.Add`. In `downloadURL` I return the decoded string directly. For `PhpCompatible.Md5Hash`, I rename the parameter from `pass` to `text`, because the method hashes any string, and rename `val` to `hashBytes`. I could have rewritten the shifting loop or pulled the URL building into a helper. Both would change structure and make review harder, so I keep the control flow exactly as it is.

Renaming the parameter of a public static method only matters to callers that use named arguments, since C# allows them. That still needs a check across the project. The local renames cannot leak outside their methods. Every use has to change together: the `while` condition and the final assignment both refer to the insert node, and the range check and the `else` return refer to the position. A missed one would not compile. The rest of each method stays the same: the bounds 10 and 1, the `{0:x2}` format, the UTF-8 encoding, and the `CurNode = null` exit after insertion.

Tests should confirm that nothing changed in behaviour. `Md5Hash` should give the same lowercase hex digest for a known input. `IsEligible_Internet` should return 0 for parsed replies outside 1–10 and the value itself inside that range. Inserting a score should shift the lower entries down by one and drop the last. `Showhighscores` should show one row per entry, each with a name and a score.